The sample print-data builders in the print namespace (GetTestMap, GetBalanceData, GetNativeMap, GetRefundMap) each build their result in a local called `dictionary`. That name only repeats the type and says nothing about what the variable holds. The same vague naming runs through nearby print code, in names like `isflag`, `keyArray` and a `ToHex` helper that does not produce hex. I want these locals renamed to say what they mean, so the sample builders are easier to read next to the rest of the print code. Behaviour, keys and returned contents must stay exactly the same.

Each of the four static builders creates a Dictionary<string, object> with a collection initializer and stores it in a local named `dictionary`. Each then adds one more entry after the initializer and returns the local. GetTestMap and GetNativeMap add a 250x250 QR bitmap under "PRINTPIC". GetRefundMap adds a 300x100 barcode bitmap under "PRINTPIC". GetBalanceData adds a list of per-type refund data under "PRINTDATA_12". Nothing is wrong with how this runs. The trouble is only that `dictionary` repeats the declared type.

I'm renaming the local to `map`. The methods are already named GetTestMap, GetNativeMap and GetRefundMap, so callers already think of these results as maps, and `map` matches that. I considered longer names such as `printData`, but that could be confused with the "PRINTDATA_n" keys used inside these same dictionaries. Since the local is scoped to one short method, a short name is enough. I'm leaving the declared type as Dictionary<string, object> and not switching to `var`, so the type change doesn't get mixed in with the rename.

The same cleanup goes into the sibling print files. In the signing code, the SHA1 output is renamed from `keyArray` to `hash`, because it is a digest, not a key. In the serial-port writer, `ToHex` becomes `ToBytes`. It returns encoded bytes rather than hex text, and its log prefix must change with it so log lines name the right method. In the footer builders, `isflag` becomes `addBlankLines`, and the doc comment that names the parameter is updated to match. ToBytes is private, so renaming it affects only its caller in that file. GetSellerPrintFoot and GetClientPrintFoot are public, but C# callers that pass arguments by name would break, so I should search for `isflag:` before finishing. Each rename has to cover every use inside its method: the initializer declaration, the trailing Add call and the return. Missing one would not compile, so the compiler will catch a partial rename.

A test should pin down that nothing about the output changes. For each builder, I'd check that the returned map has the same key set as before. "PRINTPIC" should hold a Bitmap in the test, native and refund maps, and "PRINTDATA_12" should hold the list in the balance map. Comparing string values for a few representative keys before and after the rename would confirm that the output is the same.